The exchange-time page handler is cluttered with redundant string conversions. It wraps values that are already strings in Convert.ToString and calls .ToString() on trimmed column names. This makes the query-string and column-copy logic harder to read and review. I want the noise gone so the intent is clear, with exactly the same behaviour for every request type and data shape.

Request.QueryString's indexer already returns a string, so wrapping the "type" and "enct" lookups in Convert.ToString adds nothing. The string overload of Convert.ToString returns its argument unchanged, including null. A missing "type" therefore still yields null and fails the "1"/"2" check, and the existing null guard on "enct" still applies. Likewise, arrColSeq[i].Trim() is already a string, so the trailing .ToString() in the column-creation loop and in the row-copy indexers is pure noise. I drop those calls and leave the loops, bounds and indexing untouched.

The one spot needing care is the ProcessDataTable call with colsep and rowsep. Dropping Convert.ToString there only compiles cleanly, and only keeps behaviour, if both variables are declared as strings. If they were chars or objects, the conversion would matter, or a null object would have become an empty string. I still need to check their declarations before committing. No other code should need to change. A test should exercise type 1 and type 2 requests, a missing type, and a column sequence with padded names. It should confirm that the written response string is identical to the current output.